When a reservation line is moved to a different sub-item and room, the Reservations row gets its dtUpdate and iUpdateBy set, but its dtRepl timestamp stays unchanged. As a result, replication may not treat the moved reservation as changed, and other sites can keep showing the old room. Moving a reservation should mark it for replication.

Right now the move builds an update statement by string replacement. It sets iSubItemId and iRoomId from the source, dtUpdate from EZCommon.dt.Now() formatted as "yyyy-MM-dd HH:mm:ss", and iUpdateBy from _Token.iCurrUserId, keyed on iItemId and iLineId_Dest. dtRepl is never touched, so whatever uses that column to find rows to replicate probably misses this change. That still needs a look. The simplest fix is to set dtRepl in the same statement, with the same clock and format as dtUpdate. I'll follow the existing Replace pattern rather than restructure the query, so it matches the rest of the method.

One catch with replacement by name: "@dtRepl" must not be a prefix of another token, or be one. It isn't, and "@dtUpdate" doesn't overlap it either. Other reservation update paths probably need the same treatment, so I should check them. A test should confirm that after a move the destination row's dtRepl is set to the current time alongside dtUpdate, and that the bSaveHistory path still runs when ExecuteSQL succeeds.